Gauntlet cave levels generate with no monsters at all. The player walks a freshly made cave and nothing lives there, though each location theme is meant to have its own kinds of creature. Even if monsters were placed, saving and continuing would lose them, because a map saves only its seed and the player's position. New levels should be stocked from the chain's theme with the level's configured number of monsters, out of sight of the start. After a save and continue, the same monsters, with the same ids, should stand exactly where they stood.

Today Map.Transfer writes and reads only the generation seed and the player's x and y, and sets Seed and SavedPlayerCoord on read. The whole cell layout is rebuilt from the seed on load. That works for terrain, but nothing else on the map survives. Nothing on the map populates enemies either, so a new gauntlet level is empty. The data side is being extended elsewhere: LocationTheme gets a list of EnemyPrefabs, the cave prototype gets an EnemyCount, and the crypt and mines themes get two monster kinds each.

For population I'll add PopulateEnemies(selector, player). First it decides which kinds of monster to use. If Level.UsesSameEnemiesFromPreviousLevel() is true, it asks the previous level in the chain (index LevelChainIndex - 1) for its populated enemies. If that yields nothing, or the flag is false, it has the EnemySelector draw the prototype's EnemyKindCount kinds from the theme's EnemyPrefabs using the map's Rand. The result goes into a public GeneratorPopulatedEnemyPrefabs list and is handed to Level.SetPopulatedEnemies, so the next level can reuse it. Then I gather open cells whose distance from m_generatorStartCoord exceeds the player's RevealRadiusInTiles. I place up to the prototype's EnemyCount monsters on random cells from that pool. Each gets an ActorSpec with Level.Rank as its rank, and each cell is removed once used so no two monsters share one. I measure from the generator's start coordinate rather than the player's current cell, because on a new level the player is standing there.

The edge cases follow from that. The previous level may be missing, so I null-check it. The theme may be null, in which case no kinds are chosen. With zero kinds I still record the empty list on the Level and then return before touching cells. The loop also stops if open cells run out before EnemyCount is reached. So a small cave gets fewer monsters, not a crash or stacked actors.

For persistence, Transfer will write a count and then, for each actor, its coordinate and the actor itself through Actor.TransferToFromArchive. The actors saved are the non-null ones other than the player, in the world, with Saved set. If the actor transfer fails, Transfer returns false. The catch on read is that Transfer runs before the map regenerates, so there are no cells to put anyone on yet. Rather than reorder loading, I'll hold the read actors with their coordinates in a private m_loadedActors list. A separate PlaceLoadedActors then calls ChangeMap(this, coord) for each once the map is built, clears the list, and returns whether anything was placed. The caller can use that to tell a loaded map from a fresh one. I could instead re-run PopulateEnemies with the saved seed, but it wouldn't give the same ids, and monsters that moved or died would come back wrong. Because TransferToFromArchive carries the full actor, ids and properties should round-trip.

Other pieces still need wiring, and I'll check them as I go. The level-loading path has to call PopulateEnemies on a new map and PlaceLoadedActors after a loaded one. Level needs the populated-enemy getter and setter and UsesSameEnemiesFromPreviousLevel. LevelPrototype needs EnemyCount and EnemyKindCount. LevelChain needs GetLevelByIndex. The gauntlet data needs the monster prefabs, a Monsters team, and AI with a bite skill so the monsters act.

The gauntlet test should pin down that a new cave has exactly six Agents, the cave's EnemyCount. Every Agent's ParentPrefab should be in the chain theme's EnemyPrefabs, and each should have positive health, which shows rank and initial properties were applied. After saving and continuing, the same list of id@coord pairs should come back. That catches both lost actors and actors placed before the cells exist.